The pressure-over-time graph in the impedance calibration misbehaves. It does not open on the right time and pressure ranges. Once it starts scrolling, it can jump back to zero if no grid line sits at the old left edge. The graph should open with sensible ranges and scroll smoothly.

Today the constructor reads the label formats and sets up the black curve starting at (0, 0). The axes keep whatever range the graph control defaults to, so the view does not match the time window or the pressure limit lines. The scroll handler adds 10 to graphXMinValue and looks for a background grid Line at that position. If it finds one, it moves the line to xMax - 10. If it finds none, it sets xMax to 0, which throws the time window back to the start in the middle of a run. A missing grid line is harmless, so I drop that reset and simply skip moving any line.

In the constructor I set XAxis.Max to xMax and fix the Y range at -800 to 600 so the limit lines are visible. The X axis still starts at 0. A test should check these initial bounds. It should also check that xMax keeps growing after several scroll steps, including when no grid line matches graphXMinValue.